The node data-access class that fans requests out to several servers names its local variables in ways that say nothing about what they hold: task lists are called param2 or tasks1/tasks2, and results are r2. One method also builds a task object only to return it on the next line. These names make the count-then-page methods hard to follow. Readers have to trace each variable back to see whether it holds tasks or results. Rename these locals so each name says what it holds, with no change in behaviour.

The class builds lists of TaskParam<INodeWcfController> or TaskParam<INodeWcfController, T>, passes them to RequestManager.Service.Execute, and then merges what comes back. The code works, but its locals are called param2, tasks1, tasks2 and r2. In AllowSubnetAutoUpdate, CanBeMovedToOtherTenant, DeleteAdServerDomainItem and SetComment, "param2" holds tasks and not a parameter, which misleads the reader because the method argument is itself called param. In the software inventory, client message and hardware inventory methods, the numbered names hide the two phases. The first phase is a per-server count, and GetPaging uses those counts to work out each server's Offset/Limit or page size. The second phase is a per-server fetch of the rows for one page. Numbers don't tell those phases apart; names can.

My plan is a rename and nothing else. Where a method has a single list of tasks, I call it tasks. In the paged methods, I call the first-phase list countTasks and the second-phase list pageTasks. When the result of the page Execute is kept in a variable, as in the software inventory method, I call it pageResults. In GetClientMessageItems, the Select lambda assigns to a local called task and then returns it. I'll return the object initializer directly. That is the same expression, so nothing changes. I considered pulling the count-then-page pattern into a shared helper, because three methods repeat it. But the paged methods differ: they use different contract parameter types and different field names, Offset/Limit in one place and PageSize in another. A helper like that would be a behavioural refactor. This change is meant to be a pure rename, so I'm leaving the structure alone.

Some behaviour has to stay exactly as it is, and the comments record it. CanBeMovedToOtherTenant still returns true for an empty IDsParam, because All over an empty sequence returns true. GetClientMessageItems still throws on a repeated server name, because ToDictionary is keyed by Server. Servers that are missing from paging, or that have Limit 0, still get no page task. Rows are still concatenated in the order Execute returns them. The lambdas capture the foreach variable p, id or n in the same way as before, and C# gives each foreach iteration a fresh variable, so every deferred Action still sees its own element. The sibling jobs file relies on the same fact when it drops its p1 copies.

The same renaming is going on in the other business-layer files: asks2 becomes taskResults, result1 becomes serverResult, and vv becomes existing. I'll keep my names in line with those so the style matches across the layer. I need to make sure no name I introduce clashes with another local in the same method. For example, the software inventory method already has serversCounts, paging and r, and none of the new names collide with them. It also needs a look whether other methods in this file still use numbered names. Those can follow the same pattern if they do.

I also need to check that no comment still refers to an old variable name. The comments in these methods describe behaviour rather than naming locals, so they should stand as they are.

Because this is a refactor, tests should confirm that nothing changed rather than expect anything new. With a fake RequestManager service, the paged methods should send the same per-server count requests, compute the same TotalCount and the same per-server Offset/Limit, and skip servers whose limit is zero. CanBeMovedToOtherTenant should still return true for empty input and false if any server returns false. The action-only methods should dispatch one task per IDsParam element with the right server name and IDs.